Saving the attribute checklist on the AUTOPARTATTRIBUTES form can leave a machine's attributes half-written. Save first deletes the existing rows and then inserts one row per listed item, each statement committed on its own. If any insert fails, the old rows are already gone, and only the items before the failure have been written. Load then shows the rest as unchecked. Saving should be all or nothing: either every item is written, or the previous rows stay exactly as they were. This needs to match the sibling forms, which are getting the same fix.

Today the save handler sets up the delete command with its location and firm parameters, opens the shared con, runs it and closes it. It then loops over checkedListBox1 and builds an insert into TELRONO_ATTRIBUTES for every item, unchecked ones stored as "False". Each insert opens and closes con around its own ExecuteNonQuery. Nothing groups these statements, so each one commits as soon as it runs. An exception partway through the loop keeps the delete and the earlier inserts. The existing comment above the insert says exactly this.

I want one MySqlTransaction to cover the delete and all the inserts. A transaction cannot outlive a Close, so the per-statement Open/Close pattern has to go. I open con once, begin the transaction, attach it to the delete command, and build each insert with con and tran. I commit only after the loop finishes, just before the success message. If anything throws, the commit is skipped. Closing the connection without a commit should roll the work back, which is what the sibling forms' comments rely on. I still need to check whether this handler's finally block actually closes con. Without that, a failed save would leave the connection open with the transaction pending. The catch clause here is for System.Data.SqlClient.SqlException, which probably does not catch MySQL errors, so that also needs a look. The class summary should now say each handler, not each step, opens and closes the connection. The comment inside the loop should describe the new behaviour.

An empty list still commits a plain delete. The rollback also depends on the table using a transactional storage engine, probably InnoDB, and I should confirm that. A test should make one insert fail and check that the original rows are still there and that the success message does not appear. It should also check that a normal save leaves exactly one row per listed item.